Deleting an entry from the Workbench through its "O" glyph link needs stronger checks. Today the tests only confirm that the entry's sheet and its Workbench name go away. They do not check that the rows below move up, that those rows keep their working links, or that no error dialog appears. A newly added entry, such as "Portal", should also be deletable the same way and should vanish from B1's list. Separately, when a user cancels the prompt after typing "Reviewed" into B1!H7, the cell should go back to its old value. Checking log text for "Undo" does not prove that.

The existing Workbench test clicks the O glyph in column B of the X1 row. It answers "OK" and then asserts only two things: that the X1 worksheet is gone and that no Workbench cell in column C still reads "X1". That would also pass if the row were merely cleared, if the rows beneath lost their hyperlinks when they shifted, or if an error dialog popped up partway through. The Custom Validation Points test is being tightened the same way, to check that rows below keep their "delete" links. So I want the Workbench tests to hold the deletion to the same standard.

Before the click, I capture the column C text of the row below. Afterwards I assert three things. The same row number now holds that text, so the rows really moved up. Column B at that row still has a hyperlink. No dialog containing "error" was shown. I take the value from the live workbook rather than hard-coding a name, so the test does not depend on the Workbench ordering.

For the freshly added "Portal" entry I repeat the same click-and-check. An added row is where links are probably most fragile, because it was created at runtime rather than loaded with the template. I also assert that "Portal" is removed from B1's column B list. The add already put it there, so the delete has to take it back out.

The B1 test currently treats the word "Undo" in session.Output as proof that cancelling the confirmation reverted the user's edit. That only shows something was logged. Instead I read H7 before calling SetCell with "Reviewed". After answering "Cancel", I assert H7 is equal to that earlier value. This holds whatever the original status text is, including an empty cell. If the production code does not actually restore the cell, this check will catch it where the output check could not.